In the E2C proxy and stub classes, RmiName_First repeats the literal "UpdateServerInfo" instead of following the first RMI's name constant. If that RPC is renamed, the two can drift apart without anyone noticing. The marker should always track the first RMI's name.

Both the proxy-side class and the stub-side class in namespace E2C declare RmiName_UpdateServerInfo as "UpdateServerInfo". Each then declares RmiName_First as its own copy of the same literal. The values match today, but only by hand. If someone renames the RMI, the compiler gives no warning when the second literal is left stale. I want RmiName_First to refer to RmiName_UpdateServerInfo directly, in both classes. Both are private const strings, so the compile-time constant value is unchanged and nothing that reads it behaves differently.

The same duplication shows up in the C2C and S2C_PreContact generated files, so I'm applying the same fix there to keep them consistent. The generator templates that produce these files probably need the same change, or a regeneration will bring the literals back. That still needs a look. A test should pin down that RmiName_First equals the first RMI's name in each class.